Any test that opens the main form through the shared startup helper can end up with formulas loaded from the wrong server, or with none. Today two test classes each repeat the accessor setup before calling it. The helper should point the shared accessor at the current test's server and load the formulas itself. Then any test, including new ones, gets a correctly initialised form without extra steps.

MainFormTests.Start builds an IdxController with an Identity, creates a MainFSForm and returns it. It never touches the accessor. The accessor from IAccessorFactroy.GetIAccessor is shared, and Init loads the formulas only once. So whichever test first causes that load fixes which server the formulas come from. Two test classes work around this in their Open methods: they set accessor.DBYFactory to a new RemotingService on CustomConfig.RemotingURI and call InitIdxFiles before calling Start. Any other caller of Start, including the MainFormTests tests themselves, gets no such setup.

I'll move those three lines to the top of Start and delete the copies from both Open methods. That way every caller reads the formulas from its own server before the form starts. This needs the FS.Core using, probably where IAccessor lives. The comment on Start should also explain the ordering, since it is not obvious why it is needed. Tests should check that a form opened through Start shows the formulas of the current test's server, even after an earlier test loaded from a different one.